The camera orbit script checks its Rigidbody and target with explicit bool casts, unlike idiomatic C#. The related scripts are being tidied of such casts. I want the orbit script to read naturally too, with the same behaviour: space held plus an assigned target still drives the orbit.

In Start, MouseOrbit reads the current euler angles into x and y. It then freezes rotation on the Rigidbody if one exists, and that check is written as an explicit cast of GetComponent<Rigidbody>() to bool. LateUpdate guards the orbit on Input.GetKey("space") together with a bool cast of target, wrapped in an extra pair of parentheses. Unity objects already convert implicitly to bool, and that conversion also treats destroyed objects as false. So dropping the casts and the extra parentheses leaves every condition meaning exactly what it did.

I am keeping the repeated GetComponent call inside the if rather than caching it in a local, so the scope stays purely cosmetic. The same cleanup is going on in the rotation, fade and save scripts. A test should confirm three things: the orbit still moves only while space is held and a target is set, it stays still when the target is null, and freezeRotation is still set when a Rigidbody is present.